Deleting a company today removes the row outright, so anything that still references it breaks, and a mistaken delete cannot be reversed. Companies should instead be soft-deleted through their existing IsActive column, be hidden from normal use, and be restorable with Undelete.

CompaniesRow already carries an IsActive Int32 column that is NotNull with DefaultValue(1). Raw SQL elsewhere reads BaseURL only from the company WHERE IsActive=1. The row implements only IIdRow and INameRow, though, so Serenity's delete handler has no soft-delete contract to honour and issues a hard delete. I want the existing column to serve as the soft-delete marker rather than adding a separate deleted flag, because the raw SQL already filters on IsActive=1. A delete should set it to -1, and Undelete should set it back to 1. Implementing IIsActiveDeletedRow, with IsActiveField explicitly mapped to fields.IsActive, does exactly that, and I am updating the property's doc comment to describe it.

One edge case is that a value of 0 stays distinct from deleted. Queries that check IsActive=1 will exclude -1 rows as well. I still need to check that list and lookup services hide deleted companies, and that the Undelete action is exposed for them. A test should delete a company and assert that IsActive becomes -1 and the row still exists, then undelete it and assert that IsActive is back to 1.